In the method that saves a measurement to the XML data file, the element built for the new measurement is held in a variable named as though it were a new document root. It is actually one "it" entry that gets slotted among the existing entries, while the real root is handled just above it. The misleading name makes the insertion logic harder to follow and invites mistakes when someone edits it. It should be renamed to say what it is. Nothing about what is written to the file, or the order it is written in, should change.

Right now the method makes sure the document has a root element, appending `root` if needed. It then builds an "it" element in a local called `newRoot`. It sets "dt" to the day and "tm" to hour plus minute. It sets "ps" in one of three ways: the selected person's Id for a new registered entry, `measurement[8]` when editing a registered entry, and "0000" for converted or unregistered entries. Last it sets "wg" and "cm". After that it walks `xmlDoc.DocumentElement.ChildNodes` to place the element in order.

The problem is only the name. `newRoot` sits a few lines below a real `root` that is appended to the document. A reader can easily take it for a replacement document element, or wonder whether the insert calls touch the root. They don't. `InsertBefore`, `InsertAfter` and `AppendChild` are all called on `DocumentElement`, with this element as the child. Calling it `newEntry` matches what the code comments already call it ("a new Pro entry", "An entry with an equal day and time"). The same kind of tidy-up is going on in sibling files: `aaa` becomes `strConfigFolder`, `iPocketPc` (a bool) becomes `boPocketPc`, and stale designer comments like "Form1" and "listView1" get fixed. So this fits that pass.

I'm keeping this a pure rename. The code tempts me to do more: the repeated `Convert.ToInt16` parses of the same new-entry attributes, and the sorted insertion that could become its own helper. Either would mix a behaviour-neutral rename with real logic changes, and make it harder to confirm that nothing moved. The comparisons stay exactly as they are. An earlier day inserts before the child. On the same day, an earlier time inserts before the child, and an equal time inserts after the matching child. If nothing matched, the entry is appended.

The risk in a rename is missing an occurrence or creating a clash. Every use has to change together: the `SetAttribute` calls, including all three "ps" branches; the `Attributes["dt"]` and `Attributes["tm"]` reads in the comparisons; and the three insert calls plus the final `AppendChild`. A leftover `newRoot` would fail to compile, so the build catches that, which is reassuring. The quieter danger is the new name clashing with another local or field in the method's scope. I still need to check that `newEntry` isn't already used there. `root` is, and that is exactly why I'm not reusing anything close to it.

Nothing outside this method should need changes, because the variable is local. The element name "it" and the attribute names dt, tm, ps, wg and cm stay as they are. Files written before and after the change should therefore be byte-identical for the same input. The comment about breaking right after the insert, so the foreach never continues over the changed child list, still holds. The break statements are untouched.

A test should pin down behaviour, since the name itself isn't observable. Save entries into a document and check the order of the "it" children in these cases:
- an earlier day
- the same day at an earlier time
- the same day at an equal time, which should land after the existing one
- a later day, which should be appended

It should also check the "ps" value in each of the three modes, and that "wg" and "cm" carry the given weight and comments. Running that before and after the rename gives a direct check that behaviour is unchanged.